The test code spells out the non-public instance binding flags by hand each time it reaches into a private framework member through reflection. The base form-test class already defines this combination but keeps it private. Tests should share one definition so the lookups stay consistent and are easier to read.

In SerialTests, RaiseDataReceived fakes a port event because Mono's SerialPort never raises DataReceived. It writes out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance twice: once to construct SerialDataReceivedEventArgs through its non-public constructor, and once to find OnDataReceived. OutputWindowTests repeats the same combination to reach Control.OnKeyPress. clsFormTest already holds the combination as cFlags, but it is Private, so derived test classes cannot use it.

I will make cFlags Protected in clsFormTest rather than add a second shared constant elsewhere. Then both call sites in RaiseDataReceived and the OnKeyPress lookup can use it. This assumes SerialTests and OutputWindowTests derive from clsFormTest. The Main.SerialPort reference probably means they do, but I should check. The flag value stays exactly the same, so the lookups resolve to the same members. No new test is needed. The existing serial and output-window tests should still pass, which confirms the lookups still find their targets.